Mass spectra read from MS raw files expose the underlying scan but give callers no direct way to get the intensity of the highest peak. Callers should be able to ask any mass spectrum for its base peak intensity, even when the scan carries no scan statistics.

The mass spectrum class wraps a `Scan` and builds its points from that scan through `PointsOf`. The `IMassSpectrum` interface is gaining a `BasePeakIntensity` member, so the class has to provide it. The raw file library already records a base peak intensity in `Scan.ScanStatistics`. I prefer that value because it is what the instrument software reports, and reading it costs nothing. Statistics can be missing, though. In that case I walk the spectrum's own data points and keep the largest Y, which is why `System` is needed for `Math.Max`.

Starting the maximum at 0 means an empty spectrum yields 0. It also clamps all-negative intensities to 0, which is probably fine for MS data. I recompute the value on each access instead of caching it. Tests should cover two cases: a scan with statistics returns the stored value, and a scan with null statistics returns the highest point's Y, or 0 for an empty scan.